Field definitions in the entity data contracts carry their numeric field id as an unsigned value, while lookups such as getFieldDef take a signed int and every caller works with signed ids. The two sides disagree on the type of the same number, so code that compares or stores ids has to convert between them. Field ids should be signed ints throughout, so that the id a definition reports matches the id used to look it up. Names, kinds, repeated and type flags, and the order of the field list must not change.

Right now getFieldDef(int fieldId) switches on a signed int, but every XmlManagedMsg.Fdef it returns is built with a literal like 14146502u, so the definition's id is unsigned. getAllFields builds the same twelve definitions the same way: workloadRegionId, _type_, newName, GUID, workloadRegionDisplayName, shareId, shareName, owner, entityInfo, flags, globalConfigInfo and tags. The other contract classes do the same thing with explicit ((uint)(...)) casts. The number used to find a field and the number stored on its definition are the same value but different types.

I want the id to be a signed int everywhere. The Fdef constructor's id parameter probably moves to int as part of this, and if so a uint literal with a u suffix no longer converts to it implicitly. Every construction site therefore has to pass a plain int. In this class that means dropping the u suffix, both in the switch cases and in getAllFields. In the sibling classes the existing ((uint)(...)) casts become ((int)(...)), keeping their current style. I am not adding a second overload that accepts uint. That would leave two ways to state an id and keep the mismatch alive for any caller that still holds a uint.

Sign is the main edge case. Every id in this class is a positive value of at most eight digits, well below the int maximum, so the number each definition carries does not change, only its type. If some contract elsewhere has an id above the int range, the change would turn it negative and the % 10 bucketing the sibling classes use would behave differently. I still need to scan all the field id constants before relying on this. As far as I can tell none come close.

Everything else in each Fdef stays as it is: the field name, the PrimitiveType, the repeated flag (true only for tags) and the type-marker flag (true only for _type_). The order of entries in getAllFields also stays the same, because consumers may iterate it in order. I also leave the case labels, the default branch returning null, and the sibling classes' choice of kinds alone. That includes the comment insisting that newName, GUID and workloadRegionDisplayName stay UTF8STRING in the class where they are declared that way.

Beyond the contract classes, anything that reads the id from an Fdef needs a look. Code that stores it in a uint, compares it with a uint, or uses it as a dictionary key typed uint would now fail to compile or need a cast. Serialization code that writes the id to the wire should keep producing the same bytes for these positive values, but I should confirm it does not branch on the static type. Other contract classes in the namespace that I am not touching directly probably follow the same pattern and need the same edit so the build stays consistent.

A test should call getFieldDef with each of the twelve ids and check three things: the returned definition's id equals the requested int, its name and kind match, and an unknown id returns null. It should also check that getAllFields returns the same twelve definitions in the existing order, with unchanged ids and flags. A round trip of a populated message through serialization and back would pin down that the wire form did not shift.